The HUD setup code builds the background sprite in a throwaway local variable and only then copies it into the handle field. That extra step adds noise for no reason. The sprite should be created straight into the handle so the setup reads more simply, and nothing visible in game should change.

Right now the setup creates an FSprite from "Futile_White" into a local named sprite. It uses an object initializer for alpha (the larger of Options.opacity.Value times 0.6 and 0.2), color white, position from Options.posX and related options, height 100 and isVisible false. The next statement assigns sprite to handle, and after that only handle is used, when it is added to the "HUD" container of cameras[0] and in the later code. The local has no other purpose, so I want to assign the initializer result straight to handle.

This is purely a structural cleanup. The initializer values stay exactly the same, and the only difference is that no local variable holds the sprite. I still need to check one thing: handle is probably declared as an FSprite or a base type, and it has to accept the initializer expression directly. That holds if the old assignment compiled. A behavioral test is not really needed here. Checking that the overlay still appears, hidden at first and with the same alpha and position, is enough.